In scene12, the integer passed to step2 and step3 is called `temp` in both methods, but it means different things in each. In step2 it picks which "shape" object gives its colour to the top, bottom, left and right panels. In step3 it picks which panel (1 to 4) to place. A reader or caller cannot tell from the signature what to pass. The parameters should carry names that say what the number selects, and the comments should match. Behaviour must not change.

Today step2 sets GameManager.Instance.cement to true. It then looks up "shape" + temp four times and copies that tk2dSprite colour onto the SpriteRenderer of the top, bottom, left and right objects, and invokes step4 after 0.5 seconds. step3 only places a panel while GameManager.Instance.count is at most 3. It compares temp against 1, 2, 3 and 4, and in each branch it increments count, clears the matching flag (top1, bottom1, left1, right1) and hides an arrow sprite. The same name `temp` stands for two different things: a shape index and a panel index. The comment above step2 already has to explain that "temp must name an existing shape", which is a sign the name isn't doing its job.

I'll rename step2's parameter to `shape` and step3's to `panel`. I'll also reword the step2 comment so it says the argument numbers a shape object instead of naming one. I considered one shared name such as `index`. I rejected it because the two methods really do take different kinds of numbers, and a shared name would keep that hidden. Pulling the repeated GameObject.Find("shape" + ...) into a local would also tidy step2. But that changes structure, and I want this to be a pure rename with no risk of altering lookup behaviour.

Edge cases stay exactly as they are. If the number given to step2 matches no shape object, the first Find("shape" + shape) probably returns null and the call fails, just as it does today. A step3 value outside 1 to 4 still falls through without incrementing count, at least in the branches visible here. Renaming a parameter does not affect positional callers. C# callers that use named arguments (temp: ...) would break, so I still need to search the project for any such calls. I also need to check for Unity wiring that refers to the parameter by name, though method-name-based invocation normally doesn't care about it.

A test should check that step2 with a valid shape number paints all four panels that shape's colour. For step3, calling it with each of 1 through 4 should clear the matching flag and advance count by one, and calls made while count is above 3 should place no panel.